The server's shared pieces (the logger and the game socket) exist as loose global statics under a namespace, with no single owner. That makes it hard to start the built server on a chosen port, with its own config and database, and drive it from an end-to-end test. I want one central system object that owns these running parts, and every caller, including session sending and logging, should go through it.

Right now a session's two Send overloads log the outgoing packet and any send failure through a bare IOStreamer, which comes in from the Project_habSock3t.System namespace. The session pool reaches the game socket and its buffer stacker the same way, and the packet manager reaches IOStreamer that way. I'm turning Project_habSock3t.System into a class that holds these as members, and GameSocket becomes an ordinary instance class in Network with its own sessions and buffer stacker. Each file then swaps its namespace import for a static import. The calls I spell out as System.IOStreamer, and the same goes for System.GameSocket. Inside the Project_habSock3t namespaces the name System should bind to our class before the framework's, which is probably why the framework types are already written as global::System. Writing the qualifier out also keeps a bare IOStreamer from resolving to a type of the same name.

The logging and the exception text stay as they are. One edge case is that the catch blocks log through System.IOStreamer, so that member has to be set before any session sends. A test should start the built server in its own folder and wait for "Players can now login!". It should then check that an outgoing packet appears in the log along with the session ID.